VehicleSnap keeps one impact-noise value per snap point, but that storage is fixed at three entries. A vehicle with more than three snap points cannot get impact noise on the extra points. Impact noise should work for however many snap points a vehicle has.

Today impactPerPoint is created at field initialization as a float array of length 3, while originPosition is sized from arrayLength in the setup method and filled in a loop over snapPoint. Any code that loops over all snap points and indexes impactPerPoint, probably AddImpactNoise and the noise update, would go out of range once a vehicle has more than three points. With fewer than three, it would leave unused entries. The doc comment on AddImpactNoise even states that impactPerPoint has three entries, which makes the assumption look intended.

I size impactPerPoint from arrayLength right next to originPosition, so both arrays always match the snap-point count. I also drop the "three entries" claim from the comment. The loops that read or write impactPerPoint still need a check that they are bounded by arrayLength and not by a literal 3. A test should use a vehicle with four or more snap points, add impact noise, and confirm every point dips without an index error.